Across the grid and layout controls, explicit interface members and type references spell out full namespaces such as Infragistics.Web.UI.Framework.IXPathDataNavigableObject, and files carry unused or redundant using directives and aliases. This is noisy to read and maintain. The code should be tidied so behaviour stays identical.

In this grid class, the explicit implementations of the Xml property and the Reset method both qualify the interface as Infragistics.Web.UI.Framework.IXPathDataNavigableObject. That namespace is probably already imported in the file, since the same simplification is being made in ControlDataField, where the class declaration also lists the interface by its full name. The long prefix adds nothing the compiler needs. I can shorten both member names to IXPathDataNavigableObject.Xml and IXPathDataNavigableObject.Reset and leave their bodies, attributes and the Browsable/DesignerSerializationVisibility settings untouched.

The one thing to watch is ambiguity. If another imported namespace also declares a type called IXPathDataNavigableObject, the short name would fail to resolve, so I still need to confirm the using directives in this file. Elsewhere the same sweep removes dead usings and aliases. The check here is simple: the project builds, and the grid's XPath navigation and Reset still clear _xml and set _renderIndex to -1 as before.